When a user opens an event log entry from the calendar, nothing happens. The log stores the action and the record type separately (for example "Update" and "Client"), so the entry is never recognised as an event. Opening a logged event should bring up the matching record again.

In the calendar view, the handler that opens an event log by id loads the row through _eventLogRepository.GetEventLogById. It then checks Enum.IsDefined(typeof(Event), eventLog.Event) and parses that value into the Event enum before switching on it. The row's Event field only holds the record part, such as "Client". The action, such as "Update", sits in EventType. So the check fails for values like "Client", and the switch is never reached.

The fix is to join EventType and Event in that order, both for the IsDefined guard and for Enum.Parse. I'm not renaming the enum members or changing how logs are written, because stored rows already use the split form. One catch: IsDefined is case-sensitive but Parse is passed ignoreCase, so a casing mismatch still fails the guard. I should also check whether EventType can be null. A test should build a log row with "Update" and "Client" and confirm the UpdateClient branch runs.